The effect-animation wrapper classes (BaseEffectAnim and the AlphaEffectAnim, FresnelEffectAnim and OutLineEffectAnim classes built on it) are cluttered with explicit casts to Il2CppObjectBase every time they read the native instance pointer. That happens in the constructors and in every field getter and setter. The casts make these accessors noisy to read and compare. They should read the instance pointer straight off the object, with no change in behaviour: the same pointer math, the same native calls and the same handling of null fields.

Right now every accessor in BaseEffectAnim reaches the native object through ((Il2CppObjectBase)this).Pointer. The constructor passes that value to il2cpp_runtime_invoke with the MaterialCtrl argument array. The matCtrl getter and setter add il2cpp_field_get_offset of NativeFieldInfoPtr_matCtrl to it. BaseEffectAnim derives from Il2CppSystem.Object, which probably already inherits Pointer from Il2CppObjectBase, so the upcast is most likely redundant. The same pattern repeats in the derived anim classes for m_speed, m_alpha, m_animCurve, m_curTime, m_endTime and m_Color.

I'll replace the cast with a plain (this).Pointer. I'm keeping the parentheses instead of writing this.Pointer so the edit stays a mechanical substitution that's easy to apply the same way across all the files. The one thing I need to check before dropping the cast is that nothing in this class tree declares its own Pointer member that would hide the base one. If something did, removing the cast would silently pick up a different value. Nothing touched here declares one, but I still need to look at the other effected files.

Nothing else should move. The offset arithmetic stays as is, and so does the float, Color and IntPtr dereferencing, the null check on a zero matCtrl pointer, and RaiseExceptionIfNecessary after the constructor call. The same substitution has to go into AlphaEffectAnim, FresnelEffectAnim, OutLineEffectAnim and probably other similar wrappers, so the files stay consistent. A test should build each wrapper around a MaterialCtrl and round-trip a field through its property. It should also check that matCtrl still comes back null when the native field is zero, and that the native pointer each wrapper uses is the same as before.